The car controller's wheel-visual code and handbrake check are harder to read than they need to be. The front-wheel steering update uses throwaway names like `a`, `v`, `x` and `y`, with a `Vector3` called `y` whose `.y` is set from a float called `x`. The handbrake check compares `TouchControl.handbrake` against a local set to `true`. I want both parts cleaned up for readability, with no change in how the car steers or brakes.

Right now each front wheel's visual steering works like this: read the wheel transform's localEulerAngles into a vector, set its y to the collider's steerAngle minus that transform's current local z euler angle, and write the vector back. That happens once for wheel_FL_Trans and once for wheel_FR_Trans. The logic is fine; the naming is the problem. A float `x` assigned into `y.y` invites misreading, so I'll name the vectors leftAngles and rightAngles and compute the y value inline. The z term still comes from localEulerAngles read before the write, which matches the old order, so the result is identical. I'm keeping the subtraction of z as it is. Whether it belongs there at all is a separate question, and this cleanup shouldn't change behaviour. Folding both wheels into a shared helper is tempting, but with only two short uses it isn't worth it here.

In Handbrake, the local `bool a = true` only serves to compare TouchControl.handbrake against true. Using the bool directly is equivalent, assuming the field is a bool, which the existing comparison implies. The if/else that sets braked stays as it is. No other code changes. To check, I'd confirm that the front wheel meshes' yaw still follows steerAngle when turning either way. I'd also confirm that braked goes true from both the Jump button and the touch handbrake, and false when neither is active.